The invoice statistics view decides which grid rows are titles and which are priced data rows by comparing the hidden TAB_RowTyp column against a row-type enum kept separately in ClassStatystyki. The protocol tables already define the authoritative row types, so this is a second copy that can drift out of step with the data it classifies. When they disagree, title rows lose their title styling, the markup column behaves wrongly and totals come out wrong. The view should use the protocol's own row-type definition. Building the invoice's seller block should also follow the current company registration keys.

Right now the statistics control treats every row by reading the TAB_RowTyp cell and comparing its string form with the integer of ClassStatystyki.rowTyp.title or ClassStatystyki.rowTyp.dane. That comparison is used in several places. Cell painting gives title rows their special high-quality rendering. Begin-edit only allows editing TAB_2 on data rows. Key-press starts editing on data rows. The totals loop skips title rows. Saving the markups stores values only for data rows that hold a parseable decimal. Loading the markups restores them into data rows under a key built from TAB_TableTyp.

The row types that end up in that column come from the protocol tables, where ProtocolTableBase.rowType already defines TitleRow and DataRow. The table-editing control in badania.tabele compares against that enum directly. Keeping a parallel rowTyp in ClassStatystyki means the two meanings of "title" and "data" only match by coincidence of numbering. I would rather have one definition that both the producer of the rows and this view agree on, so I am switching every comparison here to DastawcyDanych.Protocol.Table.ProtocolTableBase.rowType. I am spelling out the fully qualified name, which the tables control does not do yet. A short Table.ProtocolTableBase reference would depend on how the namespace happens to resolve from inside Foton3.KontrolkiGlowne.

I am keeping the existing comparison style, which casts to int, calls ToString and compares strings, and I am not rewriting it to compare typed values. The cell can hold a long, and the save path already guards against DBNull and non-numeric TAB_2 values before parsing. Changing how values are compared is a separate risk from fixing which enum they are compared against. One edge case stays as it is: the totals loop tests "not a title row" and not "is a data row". Any other row type is still counted there, while the markup save and load only touch data rows. I am leaving that asymmetry alone and not widening this change.

The invoice button builds the seller text from three registration entries joined by newlines. The keys it uses, nazwa, miasto and telefon, need to become companyName, companyCity and comapnyTelephon so they match the current registration key names. The spelling of the last one looks like a typo, but the name has to match the key exactly. The rest of that handler, the buyer taken from the protocol owner and the next invoice number from the invoice database, stays as it is.

Other places that still reference ClassStatystyki.rowTyp, or that use the old registration key names, need a look. The same goes for whatever fills TAB_RowTyp in the statistics table, which probably has to write ProtocolTableBase.rowType values. The tables control also needs its using directives sorted out. It should import ClassDaneZTelbetorSchematic statically rather than as a namespace and drop the stray KontrolkiGlowne.badania.tabele import. Its own TitleRow comparisons should use the fully qualified form as well.

For tests, I want the invoice database pinned down. A saved invoice should read back with its buyer, net sum and line items, including price and VAT. Saving the same number again should replace the invoice, not duplicate it. The next invoice number should follow the highest number used in the year. The protocol statistics used for invoicing should count measurements per table, so that a change in row-type classification shows up as a wrong count and is not silently accepted.